When I ask for a customer's discounts on a single product, the result sometimes includes a discount on a product group whose id happens to equal that product's id. The lookup should return only discounts set on that exact product.

The local test customer has discounts on Products, Drinks and Cola. Drinks is a group and has the same id as the product Cola. The full list from GetCustomerDiscounts(customer) is correct. The overload that takes a product, however, probably matches discount rows by id alone, without checking whether the row refers to a product or to a group. So asking for Cola also returns Drinks. The fix belongs in that filter: it should also require that the discount's item is a product, not only that the ids match.

The networking service has the same overload, and its test asks for Tea in the same way, so I need to check its query as well. The test should build the id collision on purpose and assert that GetCustomerDiscounts(customer, cola) returns exactly one entry, named Cola.